Several client screens, including the CRM main screen, the campaign screen, the referral services and the plan option codes loader, refer to the shared workspace helpers through the partial name "Documents.UI...". That name is resolved relative to the enclosing ValnoLia.Client namespaces, so it breaks, or silently binds to the wrong thing, as soon as anything called Documents exists closer in scope. These references should resolve to the shared ValnoLia.Documents UI helpers regardless of what sits in the client namespaces. Message box captions and exception handling must behave exactly as they do now.

In the CRM main screen code, inside namespace ValnoLia.Client.CRM.MainScreen, every reference to the shared helpers is written as Documents.UI.WorkspaceCore. This covers the MessageBoxCaption passed to the Word-not-installed notice and the delete-template confirmation, and the HandleException calls in the catch blocks. Today these compile only because C# walks outward through ValnoLia.Client.CRM.MainScreen, ValnoLia.Client.CRM and ValnoLia.Client, finds nothing named Documents, and lands on ValnoLia.Documents. The other screens use the same pattern. The referral delete and edit services even declare their GridHelper field and construct it through Documents.UI.Core.GridHelper.

The weakness is that the lookup stops at the first match. If a namespace or type named Documents turns up in any of those enclosing client namespaces, every one of these references binds to it instead. The most likely candidate is a ValnoLia.Client.Documents area. The build then fails with "UI does not exist", or, worse, binds to an unrelated member of the same shape. The PlanOptionCodes loader already shows the mixed state: its HandleException call is fully qualified as ValnoLia.Documents.UI.WorkspaceCore, while the MessageBox caption on the line just above it is not. So the intended target is clear, and I just need to make every reference state it.

I am going to write out ValnoLia.Documents.UI.WorkspaceCore and ValnoLia.Documents.UI.Core.GridHelper in full at each use. There are two alternatives. A using alias at the top of each file would be shorter, but it adds a second way of naming the same thing, and the files already spell out the full form elsewhere. A global:: prefix would be the most airtight, but nothing in these files uses it, and it would stand out. The ValnoLia root could in principle be shadowed by a nested ValnoLia, but that is unlikely enough that matching the existing fully qualified style is the better trade.

The edits are purely about name binding. Arguments, captions, button and icon choices, and control flow are left alone. This includes the rethrow in the referral save path after a WirelessException and the swallowed refresh exceptions in the campaign resume handler. A few calls are written with a space before the parenthesis, as in HandleException (ex), and I leave that spacing untouched. Besides the CRM main screen, I have to cover the campaign screen, the referral delete, edit, load and save services, and the plan option codes loader. I should also search the rest of the client projects for any remaining bare Documents.UI references, because one missed file would still break once a closer Documents appears.

There is no runtime behaviour to test here; the check is at compile time. The useful test is to build with a placeholder namespace named Documents under ValnoLia.Client and confirm that nothing fails to resolve. A quick manual pass should then confirm that the Word-not-installed prompt, the template delete confirmation and the referral save messages still show the usual caption, and that exceptions in these handlers still reach HandleException.